Several of the robot enemy's attack sequences misbehave. The mid-air throw sound never plays when the enemy starts hanging in the air. A dive that catches Daryl keeps re-catching him on every later frame. The basic combo does not reset after its final hit. An interrupted grab resumes mid-sequence later. The jump throw can be used again immediately. Each sequence should start and end cleanly.

These are five separate state bugs in the enemy's attack logic. In the hang-in-air block, hangInAir is set to true before the check for !hangInAir, so the guard is always false and "robatto_air_throw" never plays. I need to test the flag first and set hangInAir and hangInAirTime afterwards. In the dive, player.CheckIfHit(attackRec) runs every frame of the roll. Once grabbedDarylInDive is true, every later frame still calls GetGrabbedByEnemy(maxGrabDuration), which probably restarts the grab timer. Checking that the flag is not already set before the hit test makes the catch happen once.

In the basic attack's final step, basicAttackState++ moves the combo past its last state, even though the enemy returns to idle there. Setting it to 0 matches what the interruption path for AttackState.basic already does. That interruption switch has no case for the grab. I will add AttackState.grab and reset grabState to GrabState.windup, so a grab that gets cut off starts from the windup next time. When the jump throw finishes, nothing sets its cooldown, so I will set jumpThrowCooldown to maxJumpThrowCooldown there. Tests should check four things: the sound plays once when hanging begins, GetGrabbedByEnemy is called once per dive, the basic combo restarts at state 0, and an interrupted grab resumes at windup.